The concentration chart's right-click menu handler no longer fits the charting library. ZedGraph now hands its ContextMenuBuilder event a ContextMenuStrip instead of the old ContextMenu, so the handler signature and its use of MenuItem objects no longer match, and the form stops building. The other chart forms have the same problem. The menu should behave as it does today. ZedGraph's unwanted entries are still trimmed, Un-Zoom is still moved to the end, and a "Zoom to extents" item is still appended that runs the existing zoom-to-extents action.

ConcentrationForm hooks `_chart.ContextMenuBuilder` with a handler that takes a `System.Windows.Forms.ContextMenu`. It walks `menu.MenuItems` as `MenuItem`, collects entries by their exact text into `removeItems`, and keeps the Un-Zoom item aside. It then removes the collected entries, re-adds Un-Zoom at the bottom, and adds a fresh `_zoomToExtentsMenuItem`. That field is declared `WithEvents ... As MenuItem`, so its Click handler follows the newest instance. The event now delivers a `ContextMenuStrip`, and that type exposes `Items`, not `MenuItems`. The handler signature no longer matches the event, and every `MenuItems` access fails.

The fix is a straight port to the ToolStrip model, not a redesign. The parameter becomes `ContextMenuStrip`. The loop variables `menu1` and `unzoomItem` become `ToolStripItem`, because `Items` holds ToolStripItems and ZedGraph may put separators or other non-menu items in it. Typing them as `ToolStripMenuItem` could make the For Each throw on a cast. `Text` is on `ToolStripItem`, so matching by text still works. The field becomes `ToolStripMenuItem` and is built with `New ToolStripMenuItem("&Zoom to extents")`. Reassigning a WithEvents field still moves the handler, so the Click handler itself probably needs no change beyond checking that its `Handles` clause and `sender` type still compile.

The collect-then-remove pattern stays, because removing from `Items` during enumeration would break the loop just as it did before. I also need to check the case list against ZedGraph's current menu texts. If a label changed in the new version, that entry would quietly stay in the menu rather than fail. ReversedConcentrationForm, OpenSimulatedDataForm and OpenLFCDataForm need the same conversion. A manual test should right-click the chart and confirm that the listed entries are gone, Un-Zoom sits just above "Zoom to extents", and "Zoom to extents" works on repeated right-clicks.